The song list, MusicData.musicList, is a static dictionary that nothing in the game fills. Today it is stocked only by hand in tests. It should hold the songs the server sends in the m_music table of the master data, so titles, jackets, BGM names and band links reflect the real catalogue. It should also refresh when the master data is saved again.

Right now musicList is a free-standing static dictionary. The training and tour tests build fake MusicInfo entries such as "Song 101", "jk_101" and "bgm_101" because no boot path loads songs. The master data already comes down from the server, and MasterDataPack already lazily builds its other tables from cached files, for example the music grade section right after this spot. So I'll add a lazy music dictionary to the pack in the same style. It reads the "music" file and maps music_id, music_name, band_id, record_jacket, mp3_name and version, with base_speed defaulting to 1f. musicList then becomes a property that returns Cache.mst.music. I prefer this over copying rows into the static dictionary at boot, because saving the master data resets the pack and the next read reloads the songs, so nothing goes stale.

The edge case is the cache having no music yet. I create the dictionary before the load, so callers get an empty map instead of null. A missing or malformed table leaves it empty. The tests now need to boot the scene and assert that songs 101, 102 and 201 arrive, with real titles and names. Tour tests add their songs only after the tour's master read, since that read probably resets the pack. user_flg is no longer set from anything, so the tests that rely on it set it themselves.